The KDS sync server is missing its shared core. There is no program start that either opens the control panel or, with a command-line switch, runs as the Windows service. Nothing installs, starts or uninstalls the service, nothing writes a log, and nothing answers the displays on port 8088. Displays need to POST JSON under a key and GET back the latest value. Bad JSON must be rejected without losing the value already stored. The panel's subtitle also shows "KDS _CDS" instead of "KDS & CDS", and the "Install & Start" button drops its ampersand.

The file already holds the control panel. It polls the NexusKdsSyncServer service every two seconds and shows one of three states. It builds a subtitle reading "Background Windows Service for KDS & CDS Displays (Port 8088)" and a toggle button whose text can be "Install & Start". WinForms treats a single & as a mnemonic prefix on a Label and a Button. As a result the subtitle renders as "KDS _CDS", and the button text would lose its ampersand the same way. The panel, and probably the service class, also rely on shared pieces that don't exist yet: a log, service installation, the local address list and the HTTP sync server. I still need to check exactly which of these each caller expects.

I'll add one static Program class to hold those pieces and the entry point. Main can't use Environment.UserInteractive to choose between panel and service, because Mono always reports false. So I'll key on an explicit --service argument and register the service with that argument in its binPath. The service name comes from the service class itself, so only one place defines it. For install and delete I'll shell out to sc.exe instead of writing an installer class. That keeps the quoted binPath with its trailing switch under my control. I'll capture stdout and stderr and throw them on a non-zero exit, so a second install surfaces sc's own "already exists" text. Uninstall stops the service if it is running, then deletes it. The panel calls uninstall without a catch, so this method catches and shows a message box itself.

Logging goes to KdsSyncServer.log next to the assembly, because a service's working folder is not its own and it has no console. A lock serialises appends, since request threads log concurrently. The address list skips adapters that are down or loopback and keeps only IPv4 unicast addresses. If it finds none, it falls back to "No network connection found."

The HTTP server takes a flag for listening on all interfaces or only on localhost. Displays connect over the network to the listed addresses, so the service will want the + prefix. GetContext runs in a loop and each request goes to the thread pool, so one slow display doesn't block the others. Each work item is wrapped in try/catch, because an unhandled exception on a pool thread would take down the whole service. To stop the server, I clear the static listener before closing it. When GetContext then throws, the server can compare the field with its own instance and stay quiet. Any other failure gets logged.

The handler maps POST and GET on /sync/<key> and answers 404 for everything else, including a GET for a key that was never stored. JavaScriptSerializer.DeserializeObject accepts an empty body as null without complaint, so I treat a blank body as not JSON before parsing. Malformed input throws ArgumentException, which I catch. Either case returns 400 and leaves the previously stored value for that key untouched. Values live in a ConcurrentDictionary and last only as long as the process.

Tests should run the executable under mono-service with the switch. They should POST two keys and read both back exactly, check that bad JSON gets 400 and the old value survives, and check that an unknown path gets 404. They should send SIGTERM and confirm the port stops answering and the log holds the request line and "service stopped.". With an sc and service-controller stub on PATH, the panel path should install and start the service, reject a second install with "already exists", uninstall it, and leave the port closed. A last test should confirm the address list contains no loopback or IPv6 address. Both service tests use port 8088, so parallel test runs must be disabled.